The WebDAV server menu code trips over its own bounds whenever our command sits first or last in the project menu. It looks at a control before the first one or after the last one, and the resulting exception ends up in an error report instead of the menu simply being tidied. Getting the active project also fails when the solution's startup project is what has to be picked. One web project kind should be rejected as an unsupported language rather than checked further. The same fixes are wanted in every versioned copy of this code.

CommandBar controls are 1-based. When the code positions our command, it finds the item and then clears `BeginGroup` if the control above is also ours. It does that by reading `projectMenu.Controls[oldIndex - 1]`, and when the item is first that index is 0. The walk-down loop reads `Controls[newIndex + 1]` with no upper limit, so when our item is last it indexes past the end. Its comment admits that this throws and that the caller's catch reports it. `RemoveExtraSeparators` has the same off-by-one at the start: it begins at `i = 1` and so checks `Controls[0]` as the neighbour.

I want to fix the bounds rather than lean on the exception. I'll put `oldIndex > 1` ahead of the neighbour check and `newIndex < projectMenu.Controls.Count` ahead of the lookahead. Both sit before the indexing inside the short-circuiting `&&`, so the bad read never happens. The separator loop can just start at 2, because the first control has nothing above it whose separator would need dropping. An item missing from the menu still leaves `oldIndex` at 0, and then nothing moves. Tests should cover our item being first with `BeginGroup` set, being last, being the only control, and a run of our items at the end of the menu, where sorting must stop without throwing.

In the active-project lookup, the branch that handles `activeSolutionProjects` only returns something inside its inner case. Otherwise it falls through to `GetValue(0) as Project`. In that branch the element is probably a startup project's unique name rather than a `Project`, so the cast yields null. I'll return `dte.Solution.Item(...)` with that name instead. A test should check that a named startup project resolves to its project.

In the status check, the `{F184B08F-...}` kind currently goes through the reference scan together with the C# kind. It should return `ProjectStatus.WrongLanguage` straight away. The comments label that GUID in different ways across the copies, so the meaning of the kind is worth a second look. All of this has to be repeated in each versioned copy, since each has the same code under different names.